The suggestion engine no longer builds against the current request and server-failure types. The code that assembles a suggestion request still uses the old parameter names: kind, text, surface, sender hint, email flag, handled anchor fingerprint and so on. Those names no longer match what the request record declares. The retryable-proactive debug line also reads a status code and request reference that the failure type does not expose the same way. I want this code to compile against the current types, send exactly the same values as before, and log the failure by its name.

Today the engine builds a `SuggestionRequest` with named arguments. The type is "proactive" or "completion", the draft is null for proactive requests, and the context is null when empty. The app name falls back to "Unknown". It also fills in the reply target, the author flag from `ProactiveUserIsAuthor`, the last message, the previous intended text, and the email, conversation and public-comment flags. The handled anchor is passed only when proactive and non-empty. All of these use names the record probably no longer declares. Neighbouring code is being brought into line the same way: word matches read `.Word`, the proxy field is `bzs`, masked pieces are read as `Item1` and `Item2`, and the user name argument is `UserName`. So this call site has to follow.

The fix is a pure rename at the call site. Each argument keeps its expression and only its label changes: Type, Draft, App, ReplyTarget, IsUserAuthor, LastMessage, PreviousTarget, IsEmail, IsGroup, PublicComment, HandledAnchor. `Context`, `Language`, `UserName`, `DraftAbove` and `WebsiteSurface` stay as they are. I could switch to positional arguments, but that would tie correctness to parameter order. With sixteen arguments, most of them nullable or strings, a silent swap is a real risk. Named arguments keep every value bound to the right field.

The pairing needs care where the new label reads differently from the value. `IsGroup` receives `isConversationFlag`, and `PublicComment` receives `isPublicComment`. Neither value changes. All the conditions must survive unchanged. That covers proactive-only gating, `isPublicComment is null` for the reply target, `surface.IsEmailApp ? true : null`, and the empty-string-to-null conversions for context, last message and anchor. Exactly how the record maps these to serialized keys is something I still need to check.

For the retryable branch, the log should print `serverFailure.Name`. The rest of the branch stays as it is. The condition is still proactive, no reply and a failure present, and `RetryableServerFailure` is still set on the result. A test should build a proactive request and a completion request and assert each field's value. It should cover null context, an empty app name, an empty anchor, and email versus non-email surfaces. It should also check that a proactive server failure still marks the result retryable.